The character test suite never checks that the player can't jump while carrying an object. Jumping with something in hand is meant to be suppressed, and nothing would catch it if that behaviour regressed. The grounded/running test should also cover this: once the player picks something up, pressing and releasing Jump must leave them on the ground.

The grounded test already checks that the player ends up on the ground in the running state, with y between 0 and 0.1. After that I want to aim at a pickupable and interact so that Cam.HasPickupable is true. Then I press and release Jump, run 0.2 seconds, and check that y is still in the same 0 to 0.1 range. Building the mug is the problem. Its setup currently sits inline in ACarriedObjectTurnsWithTheMouseWhileBackIsHeldAndTheDropNodeDropsIt: the Build call with Rigidbody and Saveable, the Pickupable component, the empty OnPickupEvent, and one fresh SoundEvent shared by PickupSoundEvent and CollisionSoundEvent. Copying all of that into a second test would duplicate it, so I'll pull it into a static Mug() helper that returns the GameObject. Both tests will call it.

The helper places the mug at (0, 1.2, 1). I aim at mug.transform.position rather than a fixed point, so the aim stays correct whatever position the helper uses. I assert HasPickupable before pressing Jump, because otherwise a failed pickup would make the jump check pass for the wrong reason. Run(0.2f) is probably long enough for a jump to lift y above 0.1 if the suppression broke. The carried-object test should behave exactly as before, apart from getting its mug from the helper.